Comparing a Temperature<T> with null, or calling Equals with null or a non-temperature object, currently throws an exception. The wanted behaviour is for such comparisons to return false, or true when both sides are null, and for Equals to accept any ITemperature. Equality checks should then behave like ordinary .NET equality and not crash callers.

Right now Equals casts obj straight to Temperature<T>. A null obj then reaches operator == as null, and the operator dereferences y.Value, so it throws a NullReferenceException. An object of an unrelated type makes the cast throw InvalidCastException. An ITemperature with a different T also fails, even though operator == takes an ITemperature and converts units. Both operators read y.Value, y.Unit and x.Unit with no null guard, so even `temp == null` throws.

I'll use `as ITemperature` in Equals and return false on null, which widens equality to every temperature implementation and fits the operator's signature. In both operators I check for null first, casting each side to object so the check doesn't recurse into the overloaded ==. Two nulls are equal and exactly one null is unequal. Otherwise the existing unit conversion and TOLERANCE comparison stay as they are. Tests should cover: Equals(null) and Equals of a string return false; == and != with null on either side or both; and Equals between different T types within tolerance returns true. GetHashCode may need a look once cross-type equality is allowed.